Three problems in the histogram/heat map viewer control. First, when a saved chart is reopened, its x-axis combination and cutoff value are not restored: the fields come back blank or reset to defaults. Second, the heat map tooltip shows a value for column or row 0 when the mouse is just left of or above the grid, even though no cell is there. Third, switching to the heat map chart type can leave the color checkbox disabled. Saved charts should reopen exactly as saved, tooltips should appear only over real cells, and the color option should be usable for heat maps.

When the control loads saved content, it sets `xAxisComboBox.SelectedItem` from `content.combination` and `cutOfHistoTextBox.Text` from `content.cutOf` early on. Only later does it check the chart type radio button. Checking that button fires its CheckedChanged handler. `heatMap_CheckedChanged` sets the cutoff text to "0", and the chart type handlers probably clear the combination as well. So the saved values get overwritten. Reordering the handlers or suppressing events while loading would mean touching every chart type handler. It is simpler to assign the combination and cutoff after the chart type is set and the image is drawn. I will leave a short comment so nobody moves them back. The title and axis labels do not seem to be reset by these handlers, so they stay where they are.

In `pictureBox1_MouseMove`, the cell index is computed by casting `(e.X - xOffset) / stepWidth` to int. That cast truncates toward zero, so anything between -1 and 0 becomes column 0, and a pointer a little left of or above the grid gets the first cell's tooltip. Using `Math.Floor` before the cast makes those positions negative. The existing bounds check on col and row should then reject them, but I need to confirm it tests for values below zero and not just the upper limit. I also need to confirm that `xOffset` and `stepWidth` are floating-point types. If they are integers, the call to `Floor` does not compile, because an int argument fits both its double and decimal overloads equally well. I will update the doc comment to describe flooring.

Other chart type handlers probably disable `colorCheckBox`, and `heatMap_CheckedChanged` never turns it back on, so I will enable it there. Tests should check three things: reloading a saved heat map and a saved histogram keeps the combination and cutoff; a mouse X slightly below `xOffset` gives no tooltip; and switching from another chart type to heat map enables the color checkbox.